When a UI test logs in a second time while the log-in page is already showing, the attempt can be silently ignored. A leftover cooldown on the log-in button from the earlier attempt swallows it. The test helper should always log in reliably so tests don't flake.

Today the LogIn helper only calls GlobalVm.Instance.LogOutAndShowLogInPageAsync when Current is not a LogInPage. If an earlier test step already pressed the log-in button on the page now showing, that same form instance is reused. Its button is probably still in a cooldown, so the new press goes nowhere. Then the wait for the expected landing page fails or times out. The guard was meant to skip a pointless log-out, but reusing the page is exactly what carries the stale state forward.

The simplest fix is to drop the condition and always log out and show a new log-in page, then get the fresh LogInVm through Vm<LogInPage, LogInVm>. I could try to reset the cooldown on the existing view model instead. That would couple the test to the form's internals, and I'm not sure it can be reset at all. Logging out when already logged out has to be harmless, which I should confirm in LogOutAndShowLogInPageAsync. I'll update the summary and add a comment on why. A test should log in twice in a row, the second time from the log-in page, and check that it lands.